The code that loads and saves the rp5weather settings and forecast pages is hard to read. Almost every registry call wraps plain string literals and string variables in `(string)` casts, wraps integer literals in `(int)`, and adds parentheses around whole expressions. None of this changes the result, but it hides what is actually written where. I want these calls to read plainly. Every registry key, value name and written value must stay exactly the same, and `Updated` must still be cleared first and set to 1 last, so other readers of the registry see no difference.

The loading part first sets `Updated` to 0 under `Software\Microsoft\CHome\rp5weather`, then sets `errorLabel = 1`, then reads `SkinName`, `PluginLabel` and `url`. If that fails, it creates the key, writes the three defaults and reads them again. The saving part writes `img1`, `img2`, `temperature`, `datetime`, `falls`, `cloud_cover` and `wind` for each `Page` subkey. It then writes `PluginLabel` under `CondensedPage` and finally sets `Updated` to 1. The `HTTP.WebRequest` is also built from `var__main_url`. Throughout, the arguments are full of casts such as `((string)"Updated")`, `((int)0)` and `((string)var__main_fallstext)`, plus extra parentheses such as `IndexOf(("-"),0)` and `(Convert.ToChar(176).ToString(cul))`.

The casts add nothing. The arguments are already string literals, int literals, or fields that are probably declared as strings, since they are assigned from `GetString`, string literals and the `var__main_weather` string array. One detail needs care: in `((string)b4pdir+"\\Default")` and `((string)var__main_sign + ...)` the cast applies only to the first operand, not to the whole concatenation. Dropping it therefore changes nothing, as long as `b4pdir` and `var__main_sign` are strings. `var__main_sign` is assigned `""` or `"+"`. I still need to confirm the declared types of `b4pdir` and `var__main_url`. If either is `object`, removing the cast would change the overload picked or break the build.

I will just delete the redundant casts and parentheses rather than restructure the code. The repeated key string and the repeated `Page` suffix expression suggest pulling out a local or a helper. That would touch much more code and invent new names, and the goal here is only readability with identical behaviour. A smaller edit is easier to check against the old behaviour. For the same reason I leave the odd constructs alone: the `var__main_row==""? 0 : double.Parse(...)` page-number expression, the `"true".ToLower(cul)=="true"` cursor check, and the `null ? "" :` guards.

Precedence needs checking where the parentheses go. `Other.DateTimeParse(...).ToString(cul)` binds the same with or without the outer parentheses, because member access applies to the call result either way. `" "+Convert.ToChar(176).ToString(cul)+"C"` also concatenates left to right exactly as before. For `SetDWordValue`, `0` and `1` are already `int`, so the same overload is selected. The ordering of `Updated = 0` before `errorLabel = 1`, and of `Updated = 1` after the `CondensedPage` write, must stay where it is, and the comments that describe it remain accurate.

Nothing outside this file should need to change, because the calls, names and values are the same. A quick search for the same redundant-cast pattern in the rest of this file is worth doing, to keep it consistent, but I will only touch calls whose meaning I have checked.

A test should pin down that the registry contents are unchanged after a save. That means the four `Page` subkeys with the same `img1`/`img2` paths built from `var__main_skinname`, and `temperature` strings such as "+5 °C", "-3 °C" and "0 °C". It should also cover `wind` and `datetime` text, the `CondensedPage` label, and `Updated` ending at 1. For loading, a missing value should still produce the defaults: `b4pdir` plus `\Default`, `%t ºC %pn` and the rp5 feed url. It should also check that `Updated` reads 0 while a save is in progress.